The daylight-saving converters that turn the sign's month, week and weekday labels into CLI codes never match anything. Labels such as "Jan.", "2nd", "Last", "Mon." and the "ff" placeholder always come back as null, so daylight-saving settings cannot be converted for the command line. Matching should ignore case, so "Jan." and "JAN." both map to the same code and "ff" in any case maps to an empty value. This needs to hold for month, week-of-month and weekday conversion, and for the month conversion in the other library, which has the same "ff" problem.

Right now ConvertDayLightSavingMonthMDMToCLI and the two converters after it (week-of-month and weekday) each run an if/else chain. Every branch compares data.ToUpper() against a literal that has lower-case letters in it: "Jan.", "Apl.", "ff", "1st", "Last", "Sun.", and so on. An upper-cased string can never equal a literal that holds lower-case characters, so none of these branches can ever be taken. Each method falls through and returns null whatever the input is. The summary comment even describes this as if it were intended, saying such a label can only match input that is also upper-cased. That is not how the comparison behaves, and it is the comment I need to rewrite.

The cause is a mismatch between the two sides of the comparison: one side is normalised to upper case and the other is not. The most direct fix that stays within the code's current form is to write every literal in upper case ("JAN.", "FEB.", …, "APL.", "FF", "1ST", "2ND", "3RD", "4TH", "LAST", "SUN." through "SAT."). Then the normalisation on the input side finally does its job. I could instead switch to string.Equals with OrdinalIgnoreCase, or a dictionary keyed with a case-insensitive comparer. Both would be cleaner, but they would restructure three methods plus the sibling converter in the other library. Keeping the existing ToUpper pattern and only correcting the literals keeps the change narrow, matches the other library's month converter, which already compares against "DEC." and the like, and leaves the return codes ("01"–"0C", "00"–"06", "05" for last, "" for the placeholder) untouched. "APL." stays as the April spelling because that is the label the code already uses, even if it looks unusual.

Edge cases: ToUpper with no culture argument uses the current culture. For these ASCII labels that should be harmless in most cultures, though a Turkish-style culture could upper-case an 'i' oddly; "Fri." contains an 'i', so that label could fail to match under such a culture. A null data still throws on ToUpper, as it does today; I'm not changing that. Input that matches nothing still returns null, which callers presumably treat as "not set". The "ff" placeholder now maps to an empty string, where before it returned null, so any caller that quietly relied on null for "ff" probably needs a quick look.

The other library's month converter has the same bug on its last branch alone: it compares the upper-cased input with "ff". That literal becomes "FF" as well, so both libraries agree. Its other month literals are already upper-case. I should also check whether any other converters in the project use the same upper-case-against-mixed-case pattern.

Tests should assert that each month label maps to its code in both the original and the upper-case spelling ("Jan." and "JAN." give "01", "Dec." gives "0C"). They should also assert that "ff" and "FF" both give an empty string, that "1st" through "4th" and "Last" give "01" to "05", that "Sun." through "Sat." give "00" to "06", and that an unknown label such as "Foo" still gives null. The "ff" case is worth testing in both libraries.